The web portal does not build: pages refer to wait-process states and report types under names that disagree from page to page, and some of them no longer match the enums they use. This file has the same problem. The portal needs to compile so it can be served and tested end to end. The wait page must still start a prepared process, keep waiting while it runs, finalize it when done, and stop its timer when it is cancelled or finished.

The wait page switches on WebCore.WaitPageProcessorCtl.ProcessState twice. On load, PS_PENDING starts the process: it sets the title and message and redirects if the start fails. PS_RUNNED just waits. In the timer tick, PS_DONE finalizes the process, PS_CANCELED and PS_NORESULT unhook and dispose WaitTimer, PS_RUNNED does nothing, and any other value adds "Unexpected wait process state". Other pages name the same enum's members quite differently, as StateNone, StateProcessing and PS_inprogress. They can't all match a single enum, so the names in use have drifted away from the definition.

I'll move every reference onto one set of names: None, Setup, Running, Done, Canceled and Finished. Adding aliases to the enum would only keep the confusion alive. The danger is the mapping. PS_PENDING is the state in which the page starts the process, so it becomes Setup, not None. Elsewhere Setup is also the state that calls RunWaitProcess, and None means "not setup yet". PS_NORESULT joins Canceled and becomes Finished, so the timer-disposal behaviour stays the same. PS_RUNNED becomes Running in both switches. The default branches stay as they are.

The Generate.ReportType references on the report page need the same care, because the new names don't line up one to one by position. Static pairs with GetWebParams and GenerateStaticReport, and Web pairs with GetStaticParams and GenerateWebReport. The enum definitions themselves still need a look to confirm these member names. A test should load the built portal, admit a session, and walk through the start page and its reload timer. That proves the site compiles and the wait flow runs.